A comma-separated list setting that holds only one value, such as "x64" for Platforms, comes back as an empty Value/Text table, so that value never shows up. A single value should produce a one-row table. An empty string should still produce an empty table.

CreateList reads the setting with ReadValue and adds rows only when the string contains a comma. The comment on it admits that a lone value like "x64" ends up as an empty table, and the Platforms doc comment points readers to CreateList for that limit. The cause is the guard condition. Split already returns a one-element array when there is no comma, so the comma test does nothing useful. Its only real job is keeping the empty string out. I'll make the check be that the string is non-empty. That keeps the empty-string case as an empty table and lets a single item through the same split-and-add loop.

The duplicate limit stays as it is. I'll reword the comments on CreateList and Platforms so they mention only duplicates. Tests should pin down three cases: one value gives one row, a multi-value string gives one row per item, and an empty string gives no rows. I should also check whether other list properties carry the same single-value caveat in their docs.